At startup, the wall-section data that other screens read is built from the design sections before those sections are fully set up. It can then hold stale or default wall values instead of the final ones. The wall sections should match the design sections as they stand once initialization finishes.

In this initialization routine, `DesignSections_WallsToWallSections(DesignSections, WallSections, RT_WallSections)` runs right after `RT_WallSections` is ReDim'd. That is before the conversion factor is found. It is also before the later block that may call `SetUpDefaultStages` and `DetermineSurface` on `DS(0)`. So whatever that later code sets up or changes in the design sections never reaches `WallSections` or `RT_WallSections`. Those arrays probably get filled from a partly built `DS(0)`, or even an empty one. Calling the conversion a second time would be redundant. The simpler fix is to make one call, after the `DS(0)` setup block and before the redesign defaults are repeated with the final `MyInfo`.

I'll keep the call in its own Try/Catch. That way an exception in the setup block does not skip it, and a failure inside it does not stop the rest of the routine. Whether the code between the old and new positions reads `WallSections` or `RT_WallSections` still needs a look, because those arrays would be empty at that point now. A test should load a project or start a new one, then check that `WallSections` and `RT_WallSections` match the walls of the design sections after initialization is complete. That includes the case where default stages and surfaces are created for `DS(0)`.